The GSTR-2 HSN summary JSON export breaks when a row has a blank quantity, integrated tax, state/UT tax or central tax cell. These numbers are written unquoted, so a blank leaves something like "qty":, and the file will not parse. A blank in any of these cells should come out as 0 so the export stays valid JSON.

For each row of dtMain, the loop reads the cell values as strings and appends them directly into the JSON text. Text fields are quoted and numbers are not. The cess amount already has a fallback: an empty cell becomes 0 before it is written. Quantity, Integrated Tax Amount, State/UT Tax Amount and Central Tax Amount have no such fallback. An empty cell therefore produces a key with no value after it, which is invalid JSON. Blank tax cells are common in practice, since an intra-state row has no IGST and an inter-state row has no CGST or SGST.

I will follow the cess pattern. After strqty, striamt, strsamt and strcamt are read, any that is an empty string is set to "0". This keeps the same approach as the code already uses and does not change how the JSON string is built. The value (stramt) and taxable value (strtxval) cells still have no fallback. I am narrowing the existing comment so it says those two cells can still produce invalid output. A test should export rows with blank qty and tax cells and check that the result parses, with those fields reading 0.